After the role leaves a lovers-declaration room, a gift declaration between two other players still opens the declaration window on the role's screen. The recipient should still get the declaration. The onlooker who has left should not see a window pop up over whatever they are doing now.

Today the test covers the onlooker only while it is inside the room. There, the declaration window shows the cheer line "p08professA cheers for p08professB and p08professC." in item1's label. Nothing covers what happens once the role closes the room with uiRoot/btn_close and accepts the prompt. The window probably reacts to every CustomServer_LOVERS_DECLARATION_ACK it hears, whether or not the role is still in the room. So a later declaration from B to C would still bring up wnd_Profess for the role. The fix probably belongs in the client handler: it should ignore or not open the window for declarations once the role has left. The exact spot still needs a look in the other files.

The test closes the room and accepts. Then B sends CustomClient_REQUEST_LOVERS_DECLARATION to C.UserID. The test first checks that C gets the ack with the text "p08professB gives p08professC a rose." so we know the message really went out. It then waits 20 frames and asserts that wnd_Profess is either missing or inactive. I write the check as `true == ...?.activeSelf` so both cases pass.